The hauler planning code has casts that convert values to the type they already have, such as the int cast on the usable crop quantity. They add noise and may mislead readers about the types involved. They should go, with hauling behaviour left exactly as it is.

When a crew plans a haul, the usable quantity is the inventory's Available amount for the crop, minus what active reservations have claimed, minus PlantingReserve, clamped at zero with Math.Max. The result is wrapped in an int cast. Available, the summed Job.Reserved values and PlantingReserve are probably all already int, so Math.Max picks its int overload and the cast does nothing. I plan to drop it and keep the clamp. Before I do, I need to check that none of the three operands is a floating type. If one were, dropping the cast would turn quantity into a double and change both the `quantity == 0` test and whatever later code uses quantity.

The travel-time code has the same kind of clutter. There, real is declared as float but is still cast to float before it goes to HaulTiming.Travel, so that cast goes as well. Neither edit should change any result. A test should therefore show that the computed quantity still becomes zero when the claims and reserve exceed the available amount, and that crops with no spare stock are still skipped.